When a vendor's quests are rebuilt from its quest blocks, a block whose predecessor comes later in the database result gets silently dropped. The quest chain then loses steps depending only on the row order the query returns. A block should be lost only when its predecessor is never placed at all, so quests load completely no matter how the rows come back.

QuestbausteineSync now walks the result rows once. A block with PreviousID equal to uint.MaxValue opens a new Quest. Any other block asks FindQuestByPreviousID for the quest that already holds its predecessor. If the predecessor's row comes after its own row, no quest is found yet and the block is dropped. The cause is the single pass, which ties correctness to row order. Sorting the rows won't help, because the order needed is a chain walk, not a key sort. Linking blocks by ID up front would mean reworking how FindQuestByPreviousID is used.

The simplest fix that keeps the lookup is repeated passes. I wrap every row in a Questbaustein and keep them in a pending list. I sweep the list and place whatever can be placed, removing each placed block and stepping the index back. I stop once a sweep places nothing or the list is empty. Start blocks always place in the first sweep. Orphans, and blocks whose chain never reaches a start, stay pending and are dropped when a sweep places nothing, which matches the updated doc comment. Each sweep places at least one block or the loop ends, so the loop terminates, and the cost is quadratic at worst. A test should feed rows in reverse chain order and check that every block lands in the right quest in order. It should also check that an orphan is dropped and the loop still ends.